For an Arabic user, the restaurant tables search page does not come up right-to-left, even though other pages follow the chosen language. The page should take the user's current language when it opens, so Arabic users get a right-to-left layout like the rest of the app.

The pgRestaurantTablesSearch constructor calls InitializeComponent and then switches on _Lng to apply the language settings. Nothing in the constructor assigns _Lng from CommonValues.Lng first. So the switch probably sees a default value and never takes the Arabic branch, whatever the user picked. The fix I want is to copy CommonValues.Lng into _Lng right after InitializeComponent and before the switch. I could instead switch on CommonValues.Lng directly. But _Lng is probably used elsewhere on the page, and it still needs a look whether other members read it. Setting the field keeps everything that reads it consistent.

For the test, I set CommonValues.Lng to RENVAREXLaneguage.Arabic inside the Open factory, before the page is built, because the constructor is where the value is read. Then I find the Grid named LayoutRoot and assert that its FlowDirection is RightToLeft. That needs System.Windows imported in the test file.